The turn length is hardcoded as 30 seconds in more than one place: the profile timer and the timer display. If someone changes one and not the other, the slider fill and the green-to-red colour stop matching the real countdown. The turn length should be set in one place, and the timer and its display should both follow it.

Today the viewer shows the time left as text and sets the slider to timeLeft / 30. It also shades the fill area by setting green to timeLeft / 30 and red to 1 minus that. The profile starts its timer with timer.Start(30). The same number is written in both places with nothing tying them together. The other hardcoded game rules, such as the score to win and the card and spade bonuses, are being moved into GameSettingsTable, so the turn length should go there too as STEP_TIME. I point both the timer start and every division in this viewer at it rather than keeping a local field here. A local field would just be a third copy of the number.

This only works if timeLeft is a float. Dividing it by an integer setting then still gives a fraction between 0 and 1, which is probably what the slider and the colour expect. I still need to check its declared type. The file needs the CasinoCardGame.Data.Tables using. A test should pin down the fill at the two ends: at the full turn time it is 1 with pure green, and at zero it is 0 with full red. The slider should track the same value as the timer starts with.